On Mono, loading bitmaps from the image resources in UtilitiesGui fails. A freshly made Bitmap reports a resolution of 0, and SetResolution rejects that value. Because of this, controls that pull their images from resource tables break when the GUI runs under Mono or xvfb. Image loading should work there just as it does on Windows.

In both places where a bitmap is taken from a resource, the code builds a 1×1 Bitmap only to read its HorizontalResolution and VerticalResolution. It then calls SetResolution on l_BitmapFromRessource with those values, which matches the loaded image to the screen's DPI. Under libgdiplus a new bitmap reports a resolution of 0. SetResolution refuses a zero value, so the load fails.

The simplest fix is to call SetResolution only when HorizontalResolution is greater than 0. Otherwise the resource bitmap keeps its own resolution. I am not hardcoding 96 DPI, because that would change behaviour on Windows, where the real value comes through. I check only the horizontal value and assume the vertical one is zero along with it. That is probably true, but it is still an assumption. Both copies of this logic need the guard. A test under xvfb should load a resource image such as "BatteryLevel" and open a control that uses it, without throwing.